When a battle starts, the hero ignores the selected fighter's stats. Its HP and bullet damage are whatever the SuperMan prefab carries, not the current fighter's Hp and Atk. The stage background is also never set from the game mode. Upgrading a fighter therefore changes nothing in battle, and every stage looks the same. The hero should fight with the current fighter's Hp and Atk, and each stage should show its own background.

In GameScene's setup, I load the game, reconstruct the stage, preload, and then instantiate "SuperMan_" plus the current gang's SuperManId. I place the hero and read its SuperMan component, but I never push CurrentGang.FinalHp or FinalAtk into it, so the prefab defaults win. Right after grabbing mSuperMan, I call SetMaxHP with FinalHp. I expect that to set both HP and MaxHP, and a test should check that both equal FinalHp. Damage comes from each emitter's bullet prefab, so I walk every Emitter.EmitterParent in the hero, including inactive ones since power-up emitters may be off at spawn. On each I set BulletPrefab.Damage to FinalAtk. Def stays a lobby-only figure. For the background, Battle gets a UISprite reference and I set its spriteName from mGameMode.GetStageBg() once preload is done.

Higher Atk changes the pacing of existing tests. Enemies may die before a hit can be checked, and a boss could leave phase 1 early. So those tests need to make the hero or the boss invincible where needed and assert that the floating damage text reads "-" plus FinalAtk. A boss test should also check the background sprite name.